The bomb and line tutorials can each pop up while another tutorial is already on screen, so two overlays stack on top of each other. A new tutorial should only appear when no other tutorial is currently showing, so the player sees one at a time.

Both show paths currently return early only when the matching "shown" flag (isBombShown or isLineShown, read from SecuredPlayerPrefs) is set or when PauseMenu.isActive is true. Neither checks whether a tutorial is already on screen. When a bomb and a line condition fire close together, both proceed and open overlapping instances. The class already keeps a static m_instance, so adding m_instance != null to each early-return condition is the smallest guard and matches the existing PauseMenu check. I prefer that to adding a separate queue or flag.

A skipped tutorial stays unmarked as shown, so it can still appear on a later trigger. That depends on m_instance being set when a tutorial opens and cleared when it closes. I still need to confirm that, and check the other tutorial entry points, which probably need the same guard. A test should trigger both tutorials back to back and check that only one appears and the second can still show after the first closes.